The mount tests cover several props, but nothing checks the stilts, the juggling balls or the leg weight. Each of these should put the character in its own pose: walking on stilts, juggling, chained. Juggling must replace the stilts, switch the ball colliders and tell the animator it is mounted. The leg weight must hide its loose part and rescale its chain. While the character wears stilts or juggles, a seat must refuse them, and it must accept them again once they are free. A regression here goes unnoticed. Also, an earlier test still prints debug output and should not.

The test just before the new one ends by mounting a character onto a drum loop. It still carries a Console.WriteLine prefixed "DBG" that dumps the loop state, both poses, whether the drum is mounted, whether the stick has departed, and the collected errors. That line was a diagnostic aid. The assertions after it already say what matters, so I am dropping it and leaving the test ending in CharWorld.NoErrors. The other test suites are moving away from ad-hoc debug prints in the same way.

The real gap is coverage for three mounts that drive the character's pose from the prop side: KojukaiAM (stilts), JugglerBalls and LegWeight. I want one test that builds all three from prefabs the way the existing helpers do. CharWorld.Item creates each prefab with a StandardDynamicBehaviourModel, and the Part helper gives the stilts a left and right part with triggers. The juggling balls get two click circles, Short with radius 0.3 and Long with radius 0.8. They also need an Animator and their m_ColliderShort and m_ColliderLong fields wired. The leg weight gets a Chain child holding an Animation with a "Struggle" clip, driven by an OptiTwoStateAnimationController. It also needs a Loose transform as m_MountTransformOff and the chain in m_ScaleTransforms. All three spawn at the same point, next to a bench seat built with the existing Seat helper.

The sequence follows what a player does. First the body trigger mounts the stilts, and the pose should read "WalkingStilts". Then the same body trigger mounts the juggling balls. The body can hold only one of these, so the stilts must report not mounted, and the pose becomes "JugglingBalls". I also check the prop side of juggling. The Animator's "Mounted" bool must be true, the Long body must be enabled and the Short body disabled. That pins the collider swap, which is easy to get backwards.

The seat check is the edge case I care about most. A character on stilts or juggling should not be snappable onto a bench, so bench.CanSnap on the girl's Snapper must be false in both states. After UnMountForcedAll and a second of settling time, it must be true again. Without that last assertion the test could pass only because this character can never sit. The positive check proves the refusal comes from the mounts.

The leg weight goes through a different trigger, the CharacterLegTrigger found among the girl's children, not the body trigger. I mount it after the forced unmount so nothing else is attached. The expectations are the "Chained" pose, the Loose child deactivated, and the chain's local x scale at 1.4. That last value is what the scaling logic should apply. If it turns out to come from a parameter the test does not set, I will need to look at LegWeight to confirm where 1.4 comes from.

Timing uses EngineHost.Run with half a second after the stilts and the weight and a full second after juggling and after the unmount, so the animator and the model transitions can settle. Finishing with CharWorld.NoErrors keeps the test from passing while the mounts log errors on the way. Throughout I use the existing helpers Pose and Stand rather than new plumbing.